Several helpers that this module calls carry short, meaningless names: alot, vvl, alun, accq, accr, alra, alrb and aaxh. A reader of brush release, rectangle setup, rectangle-range copying, the DPI-scaled image size calculation or the print-permission check cannot tell what each call does without opening the helper. These helpers should have descriptive names so each call site reads on its own. The call sites should get the same treatment. Behaviour must not change: same arguments, same offsets, same order of calls and the same results.

These code paths all call opaque helpers. ReleaseSolidBrush casts the solid brush to a Brush and passes it to alot, which is the brush destructor: it deletes the native brush stored at offset 4. SetRect calls vvl, which writes X, Y, Width and Height as four floats into the rect. CopyRectRange calls alun with the slot at container + 8. alun copies the plain elements between the two iterators into the destination. The image size calculation multiplies width and height by the graphics DPI and divides by the image's resolutions. accq, accr, alra and alrb are Gdiplus Image::GetWidth, GetHeight, GetHorizontalResolution and GetVerticalResolution, and each records a failure through xqe as the image's last status. ValidatePrintPermission uses aaxh to ask whether the current product selection holds a product.

I am renaming in place and keeping every signature. I could wrap the old helpers in new named functions, but that leaves two names for the same thing. Each helper is small, so a plain rename is cleaner. Each new name follows what the helper does: brush and image destructors, the rect component setter, an uninitialized copy of a rect range, the four image getters, and a check that a selection holds a product. The casts, the container + 8 offset, the double and float conversions in the size formula, and the negation together with the IsProductFlagged alternative all stay exactly as they are.

The helpers live in other parts of this partial class, and some are called from other files. aaxh also appears in the product-removal path of the display collection, next to other unclear helpers there. Every definition and every caller has to change together, or the build breaks. Nothing about behaviour changes, so a build plus the existing tests is the main check. If there is a test for the DPI-scaled image size and for the print-permission early exit, it should still give identical results.